Trash that floats on water without a Rigidbody drifts toward the player faster at higher frame rates, so its speed differs between machines. Trash that is reset for reuse can also come back with its animation or rotation still switched off. Movement should be frame-rate independent, and reused trash should animate again.

In the branch without a Rigidbody, the position update scales the x step by Time.deltaTime but adds the raw zSpeed every frame, so z movement is per-frame, not per-second. The existing comment even says so. The fix is to multiply zSpeed by Time.deltaTime as well, which matches the x axis. Any zSpeed values tuned under the old behaviour will now give much slower motion, so I still need to check serialized values on prefabs and probably retune them. A test should show that the distance covered over a fixed span of time is the same at different frame rates.

In the reset routine, the fields isOnWaterAndCanMoveForward, isCaughtInNet and netBs are already restored, but animator, rotateScript and rotateScript2 are left alone. They are probably disabled elsewhere, for example when the trash is caught. I re-enable each one, with a null check, because not every trash object has all three. A test should confirm that after a reset the animator and both rotate scripts are enabled again.